Parameterised queries that return a DataTable in serverlib.Database can only run outside a transaction today. Callers working inside an open transaction need to read rows within that same transaction, so that they see their own uncommitted writes and do not deadlock or block against them.

Right now GetDataTableWithValues takes a connection, SQL and values. It builds its command through CommandWithValues with a hard-coded null transaction, then fills a DataTable through an OdbcDataAdapter. CommandWithValues already accepts a transaction argument. The only thing missing is a way to pass one in from this reader. So I'm adding an overload that takes an IDbTransaction and passes it through. The existing signature becomes a one-line forward that passes null, which keeps current callers working exactly as they do now.

I'm choosing an overload over adding an optional parameter because the method ends in params object[] Values. An optional or reordered argument there would be ambiguous or would break call sites. Overload resolution still needs a look: a call that passes null as SQL with a string as its first value now binds to the new overload, and that is not the intended behaviour. Passing null must behave exactly like the old method. Callers in other files that run inside transactions still need to switch to the new overload.

A test should read a row inserted earlier in the same uncommitted transaction and confirm it comes back.